The arms animator controller in the Host test setup drives its state transitions from the hard-coded parameter names "IsShooting", "IsReload" and "IsHide". The character animator code has its own names for these weapon parameters. If the two sets of names drift apart, the host-side controller stops switching between Idle, Shoot, Reload and Hide, and nothing reports an error. The host controller should use exactly the same parameter names as the character animator, so that both always stay in agreement.

Today ArmsController is built with a fluent Controller builder. Idle is a looping 1-second state gated on "IsShooting" and "IsReload" both being false. Shoot is a looping 0.12-second state entered when "IsShooting" is true and "IsReload" is false, and it fires ShootStart and ShootEnd. Reload is entered when "IsReload" is true and returns to Idle. Hide is entered on "IsHide" and moves on to Get. The gating depends entirely on those literal strings matching whatever the game code sets on the animator. The game code probably sets them through constants on CharacterAnimatorController, so a rename on either side breaks the host simulation with no error.

I will replace each literal with CharacterAnimatorController.WEAPON_SHOOTING, WEAPON_RELOAD and WEAPON_HIDE. Then there is one place that defines each name. The alternative would be another set of local constants in this file, but that only moves the duplication somewhere else. I still need to check that these constants exist, are accessible from the Host namespace, and hold the same values as the current literals. If their values differ, the host's behaviour changes, and I want to know that beforehand.

The state timings, the Event callbacks, the Then transitions and the Get state stay exactly as they are. Only the parameter keys change. A test should set each constant on the controller and confirm the expected transitions: Idle to Shoot, Shoot back to Idle, Reload and then Idle, and Hide then Get then Idle. It should also confirm that Reload takes priority over shooting.